The sort comparison routine for Program_options_Data keeps its running result in a local called `me`, which says nothing about what it holds. The Data_fields_Data model's equivalent routine uses yet another name for the same role. Anyone reading or maintaining these comparison methods has to work out each time what the holder is for, and the model classes read inconsistently side by side. The wanted outcome is a single descriptive name for this local across the model comparison methods. Sorting behaviour must stay exactly as it is for every column and both sort directions.

The Program_options_Data comparison method takes two objects, a column name and a SynergySortOrder. It declares a ComparisonHolder local named `me` and sets `me.Value.result` to 0. It then branches on colName for Username, Password, Server_name, Port_number, Data_assembly and Table_mapper_method. In each branch, equal field values leave the result at 0. Otherwise it works out `ascending` or `descending` flags and sets the result to -1 or 1 depending on whether the relevant flag equals 1. Any other column name falls through to CustomCompareObjects. The method returns `me.Value.result`.

Nothing here is broken at runtime; the problem is readability and consistency. `me` reads like a self-reference, not like the holder of a comparison outcome. The Data_fields_Data model's CompareObjects has the same shape but calls its CompareResultHolder `compareEnv`. I am renaming both to `comparison` so the two model classes use one name for one purpose, and so a reader scanning `comparison.Value.result = -1` immediately sees what is being assigned.

I considered going further: collapsing the repeated equal/less/greater blocks into a helper, returning directly instead of going through the holder, or unifying ComparisonHolder and CompareResultHolder. The code invites that, since every column repeats the same pattern. I am deliberately not doing it here. Those are behavioural refactors that touch the ordering logic. They would be harder to review, and they deserve their own verification. A pure rename keeps every branch, comparison and return path identical, so the change can be checked mechanically. The holder types and their member paths stay as they are: `.Value.result` in this file and `.Result.result` in the other.

The main risks are mechanical. Every occurrence of `me` inside this method has to move to the new name. That includes any inside the sections that compute `ascending` and `descending`, which I need to inspect rather than assume. A missed reference would either fail to compile or, worse, bind to some other `me` in scope. I also need to confirm that `comparison` does not already name a field, property or other member reachable from this method, where the new local would shadow it or collide with it. The name `me` should disappear from the method entirely, and no other method should lose its own use of it. The class also declares a field named `mTable_mapper_methodIsFocused`, and that and similar members should be untouched.

Beyond this file, the Data_fields_Data CompareObjects gets the matching rename from `compareEnv` to `comparison`. Other model classes probably share this comparison pattern and may use yet another name for the holder. They are worth a search so the naming ends up uniform, but I will only change ones I actually find.

For tests, the point is to pin down that ordering is unchanged. For each named column, comparing two instances with equal values should yield 0. Differing values should yield -1 or 1, and swapping the sort direction should flip the sign as the current code does. An unknown column name should still return whatever CustomCompareObjects returns. Running the same cases before and after the rename and getting identical results is the evidence I want.